When the application saves database settings (connection strings, database kind, sub-server options) and then reads them back in the same run, it gets the old values under Mono. The save writes the file, and on .NET the new values take effect at once. Under Mono they only appear after a restart, so a user who sets up the database in the settings screen is still connected, or checked, with the previous configuration. Values saved during a run should be what every later read in that run returns, on both runtimes.

Right now every read in the Database class goes straight to ConfigurationManager. GetSettingDatabaseKind, IsSetting and the GetSetting* accessors use ConfigurationManager.AppSettings. The two builder functions, one returning an OleDbConnectionStringBuilder and one returning a SqlConnectionStringBuilder, use ConfigurationManager.ConnectionStrings. The save routines open the exe configuration and call config.Save(ConfigurationSaveMode.Modified). They then call ConfigurationManager.RefreshSection on "connectionStrings" or "appSettings", so the cached section is dropped and the next read sees the file again. The comment after the connection-string save says this outright: without the refresh, the old value stays in effect for the rest of the process.

That holds on .NET. Mono's RefreshSection does nothing, so ConfigurationManager keeps its cached sections and each read after a save returns what was loaded at startup. I can't make Mono reload the section, and re-opening the exe configuration for every read would be heavy and would scatter config handling across the class. The Configuration object that was just saved already holds the new values in memory. So I'll have the class keep it, in a field mSavedConfig, and send all reads through two small private helpers. appSetting returns the raw string or Nothing. connectionString returns the ConnectionStringSettings or Nothing. Each helper falls back to ConfigurationManager while nothing has been saved yet, so startup behaviour doesn't change.

Each save path, and there seem to be four (two for connection strings, two for appSettings), sets mSavedConfig = config right after Save and RefreshSection. I'll keep the RefreshSection calls so .NET still refreshes its own cache. On that runtime both sources agree anyway. Because one Configuration object covers both sections, whichever section was saved last, the object also holds the other section as it is on disk. Reading appSettings from a config saved for connection strings is therefore fine. The helpers have to return exactly what the callers already expect. appSetting returns Nothing for a missing key, not an empty string, because GetSettingUseSubServer and the others map Nothing to "" themselves and IsSetting tests for Nothing. For a missing element, KeyValueConfigurationElement gives Nothing, so I return Nothing.

Some edge cases. mSavedConfig is an instance field, so only the Database instance that did the save sees the new values. Any other instance created earlier probably still reads through ConfigurationManager and gets stale data on Mono. I still need to check how the class is instantiated, whether it's a single shared object or several. If a save throws, the assignment never happens and reads keep using the previous source. For the connection-string save, the comment notes that errors from Save reach the caller unchanged. Later saves open a fresh configuration from disk, and that includes the earlier saved changes, so replacing the field with the newest object stays consistent.

Besides the reads I'm replacing, I should search the rest of this class for any remaining direct ConfigurationManager reads, for example in the constructor that checks UseAppConfig. If one is missed, that path stays stale after a save on Mono. The comment next to RefreshSection in the connection-string save needs rewording so it says Mono ignores the refresh and the reads use the saved configuration.

A test should save a new database kind and a changed connection string, then in the same process check that GetSettingDatabaseKind, IsSetting and the two builder functions return the new values. It should also check that a missing appSettings key still makes GetSettingUseSubServer return False and GetSettingSubConnectingShowing return "". Running it under Mono is what matters, since .NET already goes through the refresh.